Several engine pieces that the game modes rely on misbehave. A font tag such as `<font color=#FF8000>` does not colour its text, and size tags are misread. Duplicating a sprite renames and moves the original instead of producing a copy. Sprites flagged `nodelete` are still removed when their mode ends. Unpacking a name that is not in an archive returns some other file's bytes. Deep cloning breaks on null fields, interface-typed fields and cyclic references. Each of these should behave as its name promises so that modes can build on them.

The text parser in TextDraw splits each tag into space-separated commands and switches on `command.ToUpper()`. A command like `color=#FF8000` therefore never equals "COLOR", so the colour branch is dead. Even if it matched, the substring starts at the `#` itself and `Convert.ToInt32` parses decimal, so hex digits would fail. SIZE has the same off-by-one: it takes the character at the quote instead of the one after it. I will switch on the part before `=`, read the colour from `idx + 1`, `idx + 3` and `idx + 5` in base 16, and take the size digit after the quote. On the drawing side, the per-message labels should sit in one horizontal group so that coloured runs line up on a row. The font lookup should index with `si` instead of `(int)sz`; I should confirm that `si` holds the intended size index.

`DuplicateSprite` does `s = si`, which throws away the new Sprite and aliases the original. Setting `s.Info.Name = newName` then renames the original, and `CreateSprite` registers the same object again. The copy needs its own Info, so I deep-clone `si.Info` and share the Texture, since textures are heavy and read-only here. That means DeepClone must cope with whatever Info contains. That is the reason for the next fix.

`DeepClone` recurses into class fields using the declared field type. It calls `DeepClone(null, ft)` on null fields. It skips interface-typed fields, or at best builds the wrong type for them, and it loops forever on cycles. I will recurse only on non-null values, using `val.GetType()` so that an `IList<int>` clones as its real `List<int>`. I will include interface fields. I will also carry a reference-keyed dictionary of objects already cloned, which is registered before the fields are walked, so that a self-reference maps to the new clone. Arrays still go through `Array.Clone()` as before. I am leaving that path alone for now.

In GUISpriteManager, the routine that gathers sprite-order names for an affiliation collects every sprite of that id. Going by the test, this list is what gets removed when a mode ends. Sprites with `nodelete` set should stay out of it, so I add that condition there. Whether other removal paths also need to honour `nodelete` still needs a look.

In GZipStorage's unpack, the loop over the table breaks when it finds the name. If nothing matches, `tr` is left holding the last entry read, and since its size is non-zero, that entry's bytes are returned. The fix is to read only when the entry's name matches, compared case-insensitively, as the lookup seems to intend ("A.TXT" should find "a.txt").

The tests should pin each of these down. A font colour tag should render with colour 1,0.5,0. Duplicating should keep the original's name, Y and dictionary entry while the copy moves independently. A `nodelete` sprite should still be drawn after its mode closes. Unpacking a missing name should give no content, while a different-case name still resolves. DeepClone should preserve nulls, produce a distinct but equal list for an interface field, and map a self-cycle onto the clone.